The rendered-output test for the GenericDropDown page checks the popup, the hidden value field and the client script setup. It does not check that the drop-down's outer span carries the auto-postback-on-text-change setting. If that setting drops out of the markup, nothing catches it. The page's text changes need to post back at once, so the test should fail when this setting is missing.

The test loads GenericDropDown.aspx and asserts on several fragments of the output. These are the hidden Drop_popup span, the Drop_value hidden input holding "Apple", and the line that builds SF_DropDownCtrl from _sfDrop_Definition. After that it simulates a postback with the new text in the value field and the old text sent with the event. What it never checks is that the outer "Drop" span is rendered with AutoPostBackOnTextChanged="True". The client script probably reads that attribute to decide whether to post a change back right away. So the later postback step assumes behaviour the markup is never shown to enable.

I'll add one Assert.Contains next to the other markup checks, before the postback. It will match the exact opening `<span id="Drop" AutoPostBackOnTextChanged="True"`. I'm pinning the attribute's position right after the id on purpose, since that is how the control emits it. If the attribute order changes, this check will need updating. No product code changes.